SavePrice copies the configured decimal count into a local variable that it uses once, in the SetPriceSignElement call. That extra name adds clutter and could drift from the field. I want this tidied so the method reads straight from the decimal-places setting, with no change in behaviour.

In SavePrice, `ps_el_type` starts from `_priceType` and may be reassigned, for example to GRADE_LEVEL2_PS_EL_TYPE, so it has to stay a local. `dec_pos` is different. It is only a copy of `_decimals` made at the top of the method, and its one use is as the decimal-places argument to `EZClient.SetPriceSignElement`. Nothing in between touches it, so the copy adds a name without adding meaning. I'll drop `dec_pos` and pass `_decimals` directly.

The only behavioural question is whether `_decimals` could change between the start of the method and the call. The code in between reads price text, the selected link item and the id, and I'll confirm none of that changes `_decimals`. The type probably stays the same, since `dec_pos` was declared short and assigned `_decimals` directly. No other code needs to change. A test should check that SetPriceSignElement still receives the configured decimal count alongside the same element type, id and price value.